After New plant or Open plant, or once a plant's last device is removed, no project is current. Typing an edit in the configuration panel, Open project, Save project as, Import, Download and the other device operations then fail instead of working on a project. They should behave as if a new project of the device type had been started. Opening a plant whose device's service pack is missing from this computer should also tell the user so, not stay silent. Finally, the validator's language change should follow its updated signature, which no longer takes a leaf description mapping.

Today only guiMaster_NewProjectRequested copes with having no current device. It checks CurrentDevice for null and calls CreateCurrentDevice with the device type id, then opens the default project and shows it. Every other project entry point dereferences CurrentDevice directly: sdc_ProjectModified, the open, save and import handlers, RunDeviceOperation, the download handler, and the handler that looks up the plant device's service pack. After a new or opened plant, or after the last device is removed, CurrentDevice is null, so all of these throw. The panel still shows the old project, so the user can type into it and hit this failure.

I want two separate guards, because the entry points need different things. One only creates the current device when there is none. I move the existing check out of guiMaster_NewProjectRequested into it. The other runs the whole New project path (create, TryOpenDefaultPrj, ShowProject) when there is no device, so an open, save, import or device operation starts from a real default project, as it would after New project. Open project probably needs a device holding a project before TryOpenPrjFile replaces its content. Save needs something to write.

sdc_ProjectModified is the exception, and it only gets the creating guard. The XML it receives is the user's edit, and SetProjectXmlFromPanel overwrites the project anyway. Opening the default project and calling ShowProject first would refresh the panel in the middle of an edit, and the typed change could be lost or reapplied. There is no recursion risk. The new-project guard calls guiMaster_NewProjectRequested only when CurrentDevice is null, and that method uses the creating guard, so the null check runs once more and then stops. In the service pack handler the guard goes after the early return, so the path that returns early is left alone.

Separately, opening a plant can leave a device whose service pack file is not on this machine. The data flow helper raises DeviceServicePackMissing with the device type. I subscribe to it next to the other data flow events. The handler passes a BTException built from Localize.GetString("err.servicePackMissing", deviceType) to module_ErrorCollected, so the user sees it the same way as other module errors. The resource string itself still needs adding or checking in the resource files.

_svm.ChangeLanguage no longer takes the leaf description mapping. The call in the language change path drops the third argument and the Hashtable fallback for a null _sdc, which removes the last use of System.Collections in this file. Validator messages now name the setting by its XML path, as they did before the mapping was introduced. The SVM side probably changes alongside this and needs a look to confirm the signature.

Tests should cover the following. After New plant, an edit passed to sdc_ProjectModified lands in a current project that is then marked modified. After New plant, Open project loads the named file's project. After New plant, Save project as writes the file. Opening a plant whose device points to a missing service pack shows a message that the MH200N service pack is not on this computer, and still loads the device. The language test should expect an Italian validator message that names the setting path, using a key object address outside its range.